The data logger tab does nothing. Its Start, Pause and Folder buttons exist, and so do the cycle-time and column-title boxes, but clicking them has no effect and no log file is ever written. Users want live UI, AO and DO readings recorded periodically to a CSV file. Each column should carry the title the user typed. Logging should be pausable, and the target folder should be selectable.

In the designer code, BtLogStart, BtLogPause and BtLogFolder get a location and text but no Click handler. LogTimer has no Tick handler either, so the logging UI is inert. I'll write the handlers in the form code and wire them up in InitializeComponent, next to the existing timer1 and TimerUpdateScreen hookups.

Start parses TbLogTimeCycle as seconds, probably a float so values like 0.2 work, sets LogTimer.Interval in milliseconds and enables the timer. Pause disables it. Folder resets the row index so a new file gets its own header. Each tick appends one row to Globals.FileNameCSV plus ".csv". It writes the header first when the row index is zero, using the TbLog* texts. Values should match what the Monitoring tab shows: UI floats from PointDataRead, then AO and DO words. The test should check the header uses custom titles, the first row's values land in the right columns, rows keep numbering, and no rows appear after pausing.